The trade type enumeration has several alias names for the same market, such as a separate "inner term" name for inner futures. Each screen picks a different alias. In the default-quantity settings screen, each trade type should be referenced by one canonical name, matching the rest of the application.

When `GlobalValues.CanUseFuturesInnerFlag` is set, this form adds a futures 3.0 item to `zdRadioGroup1` with the value `TradeType.FuturesInnerTerm`. The selection handler then switches on `newTradeType`, and `FuturesInnerTerm` joins `Futures` in the branch that opens `FormSetFuture` and tells it which variant it serves. The radio item's value and the switch case must name the same member. If I rename only one of them, the inner futures item no longer reaches `FormSetFuture`. So I move both to `TradeType.FuturesInner`, the name other screens are adopting for their inner-futures login checks. I am not adding a mapping layer that keeps the aliases alive. That would keep the confusion this cleanup is meant to remove.

Still to check: anything that stores or reads back the selected radio value, in case it persists the old member. Also any remaining switch or comparison elsewhere that uses `FuturesInnerTerm`. A test should set `CanUseFuturesInnerFlag` and select the futures 3.0 item. It should then check that `FormSetFuture` loads for the inner variant, while the plain `Futures` item behaves as before.